Item attribute flags are spread across several enum-like holders: eITEMATB2, eITEM_ATB2_02, ITEM_INFO.ITEM_ATB, ITEM_ATB and COMMON_Const.ITEM_ATB. Protocol handlers reach into different ones for the same kind of check. I want every IsItemAtb test to read from one shared attribute set. That way the bit values can't drift apart between handlers, and readers have one place to look.

In this handler, the draw-result path checks itemInfo.IsItemAtb((long)eITEMATB2.NOT_COLUMN_DRAW) in two places. The first is when search_ofs >= 0, where the draw animation is skipped. The second is the else branch that opens the "221" notify about the item being sent to storage. Other handlers test PACK, HEROBOX, SELECT, NO_SHOW_GETINFO and similar flags through different holders. So whether a bit means the same thing everywhere depends on those holders agreeing. A single static class of long constants in Teldetec.COMMON, eITEM_ATB, puts NOT_COLUMN_DRAW at 1L << 10 next to the others.

My change here is narrow. I switch both checks to eITEM_ATB.NOT_COLUMN_DRAW and keep the (long) cast, which is harmless on a const long. Branch logic stays identical. I still need to look at which bit eITEMATB2.NOT_COLUMN_DRAW held before, because a different value would change which items skip the animation. The file also needs the Teldetec.COMMON namespace in scope, which probably means adding a using directive. A test should confirm that an item with bit 10 set skips the draw animation when search_ofs >= 0 and gets the storage notify in the else branch.